Saving a Bone And Soft Tissue Chart only stores the record. No PDF export comes out of it, so nothing is produced for the chart's notes. After each successful save, a PDF of the chart should be exported. It should say whether the chart was newly added or changed.

Right now the save handler shows the child-form loader, calls SaveChart, hides the loader and shows a confirmation alert based on the result. Nothing is exported. The project already has an ExportChart helper under EVVETIA.Win.Classes. I want to call its PdfExportBoneSoftTissueChart with the chart's ID, its Note and an ActionType. To pick Added or Changed, I have to check Chart.ID against Guid.Empty before SaveChart runs, because the save probably assigns an ID to a new chart. Checking afterwards would report every save as a change.

The export runs only when saved is true, so a failed save does not produce a PDF. It sits inside the loader window so the user keeps seeing the loader while it runs. The file needs a using for EVVETIA.Win.Classes. Tests should check that a first save of a new chart exports with Added, that saving an existing chart exports with Changed, and that a failed save exports nothing.